Two problems in the forest development and timber sales edit view. First, if a user changes a value, presses Cancel and answers No to "Do you want to save?", the edited value still appears in the list and in the next edit, as if it had been kept. Declining a save must leave the stored values untouched. Second, a number typed with a thousands separator such as "1,500" is stored as 1, which silently corrupts acreage, volume and dollar figures. Grouped numbers must be stored whole. The forest management history editor needs the same two fixes.

Right now FDActionEditView holds the IFDAnnualReportItem by reference, and each Collect routine writes into it. CollectFDAccomplishmentData, CollectFDInventoryData, CollectFDPlannedProjectsData and CollectTSAnnualReportData all do this. Every numeric box goes through Val. The constructor's summary says plainly that the caller sees these edits even after Cancel. The comment in UnsavedDataWarning says that answering No leaves the edits in the item and only logs. So a declined save still changes what the list shows.

The numeric problem comes from Val itself. Val reads the leading number and stops at the first character it does not expect, and a comma is one of those. So "1,500" becomes 1. Users type grouped figures all the time for dollars and acres. That is silent data loss, with no message, and it reaches the stored record as soon as they press OK.

For the declined save, one fix the code seems to invite is to collect into a copy and only copy back on Yes. But the item type is an interface implemented per mode, and cloning four shapes of report item adds more machinery than the problem needs. The simpler fix is for the caller to rebuild its list from the data store when the edit view closes. Then whatever was written into the in-memory item without a save simply vanishes. That work lives in the caller, and probably also wherever FMIPHistoryEditView's list is rebuilt, so I still need to confirm the close path there. In this file I only need to rewrite the summary and the UnsavedDataWarning comment to describe the new contract, since the code here does not change.

For parsing, I'll replace every Val call in the four Collect routines with a single shared helper, NumberInBox. It accepts group separators and reads an empty or partly typed box as 0. One helper keeps FD, TS and the FMIP editor consistent. FMIPHistoryEditView also wraps its parsing in CType to Int16, Single and Integer. I'll switch those calls as well and update their comment, which currently credits Val with reading a partly typed box as its leading number. A partly typed value now reads as 0, not its leading digits. That matters because these routines run on each keystroke. The Int16 CType overflow outside -32768 to 32767 is a separate issue, and I'm leaving it as it is. The text fields, such as the description, metric, project type and comments, keep their raw text.

The edge cases are empty boxes, which still give 0, and grouped input, which now gives the whole value. The funding-source fields still read FundingSourceComboBox.SelectedValue exactly as before, and I'm not touching them here.

The tests should pin down both behaviours end to end. For TS and FD inventory, open an existing row, type "1", press Cancel, and check that exactly the unsaved-changes prompt appeared. Reopen the row and check that the box shows the stored value, 4200 for Elk Valley and 1200 for Cedar River. Then type "1,500", press OK, and check that the list row shows 1500 with no further message. The forest management test should do the same for a distribution on Value2TextBox, where the stored value is 8000 and the row shows $1,500 after the edit.